The JobTests file repeats the same long lookups in many places. Several tests fetch the guy's sprite animator with the same two-step lookup, and `UnityEngine.Object.FindObjectsOfType<...>()` is written out in full wherever a test gathers every instance of a component (ground patches, tufts, transforms). One test even has its own local counting helper. This noise makes the tests harder to read and more tedious to extend. I'd like these lookups tidied into short shared helpers, in the style of the existing `Guy`, `At` and `Put`, with no change to what any test checks.

The test class already has a small set of terse static helpers at the top: `Get` wraps `GameObject.Find`, `Guy` returns the `MoveAround` on "GuyCube", and `At` and `Put` read and write positions. Below them, though, the tests still spell out two lookups the long way. Three sprite tests each open with `Get("GuySprite").GetComponent<ChangeSpriteOrientation>()`. `RemoveGround`, the title check, the tuft-layout test and the tuft-texture test all call `UnityEngine.Object.FindObjectsOfType<T>()` directly. The patch-growing test goes further and declares a local `Count<T>()` just to get the length of that same array.

The cause is that the shared helpers never grew to cover these two patterns. So each test re-invented its own. I'll add two members next to the existing ones. The first is a `Sprite` property, mirroring `Guy`, that returns the `ChangeSpriteOrientation` on "GuySprite". The second is a generic `All<T>()` constrained to `Component`, which returns `FindObjectsOfType<T>()`. The constraint matches how every current call site uses it: `Sol`, `Touffe` and `Transform` are all components.

I considered promoting the local `Count<T>()` to class level instead, since it already exists. I prefer returning the array. Most callers need the elements, not just the count. Examples are `Assert.Single` with a predicate on `Transform`, iterating `Sol` to destroy game objects, and `Assert.Contains` and `Select` over tufts. `All<T>().Length` reads nearly as well as `Count<T>()` and keeps one helper rather than two. So the local function goes away and those assertions use `.Length` instead.

For `Sprite`, I'll keep the local `anim` variable in each test and just assign it from the property. The tests read `anim` many times, and a fresh `GetComponent` each time is unnecessary. Like `Guy`, the property re-runs the lookup on every access. That matters only if a test expects to get a replaced object. `Guy` is used that way deliberately, in the test asserting `Guy != guy` after a respawn. For the sprite, capturing it once per test keeps current behaviour exactly.

The line reading the sprite's `Renderer` material still goes through `Get("GuySprite")`. It asks for a different component, so I'll leave it alone. The fully qualified `UnityEngine.Object.Destroy` in `RemoveGround` also stays, because it isn't a lookup. I should check the rest of the file for any other `FindObjectsOfType` or sprite lookups that could use the new helpers. I'll convert them too, so the helpers end up as the single way these lookups are done.

There's no new behaviour to test. The existing tests are the safety net, and they should pass unchanged. The expected counts must stay as they are: 15, 7 and 5 ground patches, 7 × 4 and 5 × 4 tufts, and a single "Title" transform. The assertions on `walkBack` and `currentAnim` must also hold as before. If any of those shift, the helper is finding a different set of objects than the direct call did, and that would be a mistake in the refactor rather than something to adjust expectations for.